The AI controller keeps its physics layer filters in two fields named `sightlineIndex` and `playerIndex`. These names are misleading. `LayerMask.GetMask` returns a bitmask of layers, not a layer index. Someone reading or extending the code could easily pass one of these values where a layer number is expected, or build a layer index and store it here, and get wrong collisions with no error. Please rename the fields so their names say they hold layer masks. Detection, line-of-sight, grenade and shooting behaviour should stay exactly as it is now.

The controller sets both fields once in its start-up code. `sightlineIndex` is set to `LayerMask.GetMask("Default", "Player", "Smoke")` and `playerIndex` to `LayerMask.GetMask("Player")`. After that they only serve as the layer-filter argument to physics queries. `playerIndex` goes to `Physics.OverlapSphereNonAlloc` in the player-detection loop. `sightlineIndex` goes to several `Physics.Linecast` calls: the grenade check against the nearest enemy tank, `GrenadeAttackCC`, the view-cone visibility test in target selection, and the shot check from the firespot to `attackTarget`. Every use treats the value as a mask, and that is correct. Only the names are wrong.

The problem is that Unity uses two different integer ideas here. A layer index is a number like 8, the kind you compare with `gameObject.layer`. A layer mask has one bit set per layer. `GetMask` gives the second. With a name ending in "Index", the next person might write `1 << sightlineIndex` or compare it to `gameObject.layer`, and the result would just be wrong with no warning. The remedy is to name the fields after what they hold: `sightlineMask` and `playerMask`.

I could change the fields to the `LayerMask` struct type instead of `int`. That would state the intent in the type as well. But it brings an implicit conversion at each physics call, and it makes me check whether these fields ever end up serialized or shown in the inspector. They are `protected` and not marked `SerializeField`, so probably they are not. Even so, a type change is a bigger step than this task needs. A pure rename keeps the values and call sites exactly as they are, so I'll keep them as `int`.

Because the fields are `protected`, a subclass somewhere in the project might use the old names. I need to search the whole solution for `sightlineIndex` and `playerIndex` before renaming. I expect the only uses are the ones in this class: the two declarations, the two assignments, the one overlap call and the four linecasts. If a derived class or another script uses them, it has to be updated too, or the build will fail. I should also check that no string-based lookups or animation events refer to these names. That is very unlikely for fields like these.

Nothing else should change. The mask contents stay the same ("Default", "Player", "Smoke" for sightlines; "Player" for detection). The note about the 128-entry collider buffer stays true. The order of setup in start-up, before the coroutines begin, is kept, so no tick can read an unset mask.

Since behaviour must not change, a test mainly needs to confirm that the masks are equal to `LayerMask.GetMask` over the same layer names once start-up has run. An edit-mode or play-mode check could assert that the player mask matches only the "Player" layer. It could also assert that a linecast blocked by a "Smoke" object still stops line of sight. If the project has no test harness, a compile check plus a quick play session is enough: enemies should still detect players, throw grenades and hold fire behind smoke.